Callers of the Map match and removal routines have to spell out every argument, even when they only want the usual behaviour. Most call sites want the same values: show the score, play the sound, no link, no delay. Those should become the defaults, so that calls stay short and consistent.

Today RemoveCombines requires IsShowScore, IsSound and islink, and SetEmptyDrop requires fTime. Its sibling methods in the other partial file are the same: LinkCheckCombine requires list and isHorVerCross, and LinkRemove requires fMakeTime, IsShowScore and IsSound. Every caller therefore repeats literal flags. New code, such as the next-move search and the Combine/Item classes, probably needs to call into Map without knowing all of them. I am giving these parameters defaults that match the common case. RemoveCombines gets true for score, true for sound and false for link. SetEmptyDrop gets 0f. LinkRemove differs: its score defaults to false, and its sound and IsCheck default to true. Overloads would achieve the same thing but would add more surface across several partial files.

Defaults only matter when an argument is left out, so existing callers behave exactly as they did. Optional parameters must follow the required ones. removeSquare was already optional, so it stays in last place. LinkCheckCombine will now accept a null list, so it still needs a check that it handles null rather than dereferencing it. A test should show that calls without the optional arguments behave like calls that pass the defaults explicitly.